When the settings file is saved, every authenticated user gets full control over it. The service runs privileged and uses this file, so other accounts should only be able to read it, including files that earlier saves left with full control.

After serializing the settings with File.WriteAllText, the code, on Windows only, calls AddAccessRule with a FileSystemAccessRule granting FullControl to the AuthenticatedUserSid, then applies the ACL. Any signed-in account can therefore rewrite a file the privileged service reads. Changing the rights to Read is not enough on its own. AddAccessRule merges with existing rules, so a file saved by an earlier build would keep its FullControl entry for Authenticated Users. SetAccessRule replaces the existing Allow rules for that identity with the single new one, which removes the old grant on the next save.

Some points still need a look. Inherited entries from the common application data folder are outside this rule and may still grant more than Read. The account that saves the file must keep its own write access, or the next WriteAllText will fail. I also need to confirm that Read covers what other accounts actually do with the file. A test should save over a file that already grants FullControl and then check that the only explicit Allow rule for Authenticated Users is Read.